In this form, passing a JK unit argument to the constructor has no effect in some cases, because the override is decided from the wrong value. The three Delete actions can also run when their list has no current row. The filter shortcut works on the first two tabs but does nothing on the third. All three problems should be fixed so the form behaves the same on every tab.

The constructor has to decide whether the JK argument overrides the unit taken from CommonInfo.CurrentIDContext. Right now it tests the field _JK against -1, which is the context value, not the argument. So a context of -1 drops the argument, and a real context replaces the unit even when the caller passed -1. The comment describes the same mistaken rule. I'll test the JK parameter and reword the comment so that an argument of -1 keeps the context unit.

DeleteItWy, DeleteItWp and DeleteItF check only whether their button is enabled, then ask for confirmation and go on to delete. A button can be enabled while its binding source (bsWy, bsWp, bsF) has no Current item, for example when a filter leaves the list empty. I'll return early when Current is null, before the message box, so the user isn't asked to confirm deleting nothing. I'm keeping this as a separate guard rather than relying on button state, since that state is probably kept up to date elsewhere and may lag behind. In the accelerator handler the filter case covers Ts1 and Ts2 but not Ts3. I'll add a Ts3 branch that calls FilterItF.

Tests should cover:
- A JK argument of -1 keeps the context unit, and any other value replaces it.
- Delete on an empty list shows no prompt.
- The filter accelerator on the third tab runs the F filter.